On a new Firebird database, TLASTGANG's own unique index on ID is probably not created, because it uses the fixed name RDB$1, which the engine may already have given to a constraint index. TLASTGANG should reliably get this index, whatever the engine has already named.

The schema setup creates the two TDATAKONFIG indexes and then, in the same Try, CREATE UNIQUE INDEX "RDB$1" on TLASTGANG (ID). Firebird gives its own RDB$ names to the indexes behind column constraints, and TLASTGANG's ID column probably has one, named RDB$n. Which n that gets depends on what already exists in that database. Splitting config and history into separate databases changes that order. So the fixed name can clash with an engine-made index. The statement then throws into the Catch, and the index is quietly missing. Guessing a free RDB$ number is not an option, so I give the index a plain name of our own, INDEXUNIQUEIDLASTGANG, in the same INDEX… naming style.

It stays last in the Try, so a failure of either TDATAKONFIG index still skips it. I update the comment to say so. The Firebird test, which now creates two empty databases, should check the system tables for TLASTGANG's own unique index next to the RDB$n constraint index.